In the window enumeration callback, the flag that decides whether a window is kept has the unclear name `njanela`. Anyone reading the filter has to work out what it means. It should get a descriptive English name so the filter logic reads clearly, with no change in behaviour.

The callback gets each window's class name into `builder` and then sets a boolean through an if/else-if chain. Top-level shadow, tooltip and hint popups (`SysShadow`, `tooltips_class32`, `THintWindow`) leave it false. It becomes true for a child `#32770` dialog, for a child whose style has bit 0x80000000 set, or for any other top-level window. When the flag is false the callback returns true and skips the window. The name `njanela` is unclear and says nothing about this "keep or skip" meaning. Renaming it to `keepWindow` makes the following `== false` check read as "not kept, skip".

This is a pure rename. The conditions, the order of the chain, the default of false and the early return all stay as they are. I'm not folding the chain into one boolean expression, because that would risk a subtle change in the filtering and would mix a refactor into a readability fix. The variable is local to the callback, so probably no other references need updating, though a quick search is worth doing. Any existing test should see exactly the same set of enumerated windows.